Vosges layout numbers are scattered as bare literals across several files: the -1200 line position, the lake centre and its half-sizes, and the "-winter" scenery id suffix. They can silently drift apart. Each should be defined once, so tuning the map or renaming winter variants stays consistent everywhere.

Right now `Scenery.InSeason` builds the winter id by appending the literal "-winter" to `summerId`. The Vosges scenery's `ourSide` tests `VosgesLayout.Along(x, z) < -1200f`. Elsewhere, the off-line placement uses `-1200f + off`, and the lake test hardcodes 5200, 420 and 240. All of these depend on where the lines and the lake sit in `VosgesLayout`. If anyone moves the front, the side test and the placement can disagree, and units end up spawned on the wrong side. The suffix has the same weakness: wherever winter ids are registered, it probably has to match the string exactly.

I'll put named values where they belong. `LinesAlong`, `LakeAlong`, `LakeHalfLength` and `LakeHalfWidth` go on `VosgesLayout`, and `WinterSuffix` goes on `Sceneries`. I'm not adding per-scenery config, because these are properties of the layout itself. I should search for any other -1200, 5200 or "-winter" literals, including the code that registers winter ids, and update the comments that quote the raw numbers. The values themselves must stay exactly the same. A test should check that `InSeason(true)` on a summer scenery resolves to its winter twin and back. It should also check that `ourSide` changes at `LinesAlong`.